The parameterless ReBuild and ReCompute on the script component's IScriptObject still default to BuildKind.Default. That enum value is being replaced by BuildKind.Run as the plain run kind. These defaults should request an ordinary run again so the component compiles and behaves like its siblings.

In this component the parameterless IScriptObject.ReBuild and ReCompute forward to their BuildKind overloads with BuildKind.Default. The neighbouring component code is switching every "normal run" fallback to BuildKind.Run: the debug-stop reset, and the debug and profile downgrades in GetBuildKind. That suggests the scripting runtime now names the ordinary kind Run, and Default is probably gone or means something else. Leaving Default here would either fail to build or send a different kind from the one GetBuildKind falls back to.

I will only swap the argument to BuildKind.Run. The overloads that record the kind in the shared script context and expire the solution stay as they are. I should still search the rest of the project for remaining BuildKind.Default uses. A test should call the parameterless ReBuild and ReCompute and check that the recorded solution kind is Run, not Debug or Profile.